The wrapper methods that call the tools API ignore the HTTP status of the response. When a request fails, for example with an expired token or a server error, the code still tries to parse the error body as the expected data. The result is a confusing JSON or null-reference failure deep in the method, or silently wrong results. A failed call should stop right away with a clear error that names the HTTP failure.

In this file the publishers lookup and the products lookup each build an HttpClient, set the Bearer header, call GetAsync synchronously, and go straight to reading the body. The `?? throw` guards only catch a null string or a null deserialization. They never catch a non-success status, so a 401 or 500 body goes into JsonConvert. From there it probably fails later when code touches `.results` on the dynamic object, with an error that says nothing about HTTP. I want the status checked before the body is read.

The smallest fix is to chain EnsureSuccessStatusCode onto the awaited response. It returns the same HttpResponseMessage, so the rest of each method is unchanged. On failure it throws HttpRequestException, which carries the status code. Hand-written IsSuccessStatusCode checks with custom messages would give the same result but repeat code in every caller. The same pattern runs through the other wrapper files: publishers, products, variants, and the one that uses `.Result`. Each of those needs the same call, including the ones that chain everything inline. A test should stub a non-2xx response and assert that HttpRequestException is thrown before deserialization is attempted, and that 2xx responses still parse as before.